Callers have to put an explicit cast on the result of GetDefault whenever the default is a bool or an int, such as the CDMA event detection flag. The call should simply give back a value of the same type as the default it is handed. That keeps reads consistent with the string settings, which already need no cast, and any type mismatch should surface in a clearer way than a failed cast at run time.

Today DoCdmaEventDetection is filled from GetDefault(device, "Do_Cdma_Event_Detection_true_false", true) through a (bool) cast. The Lte_Tdd nLevel read in another file uses an (int) cast in the same way. The string settings, such as AdditionalWaitTimeSec, are assigned with no cast at all. So the result type probably depends on how GetDefault is declared, and bool and int callers must coerce the value themselves. If a stored value does not match the cast, the failure only shows at the point of the cast. I want GetDefault to return the type of its default argument, so the casts become redundant and I drop them at every call site. Keeping them would compile, but it would hide the intended type.

The same edit is needed in each file that reads this flag or other typed defaults, and the remaining callers still need a look. GetDefault itself must turn configured text like "true" or "false" into a bool, and numeric text into an int. A test should check three cases. A missing key yields true. A configured "false" yields false. The nLevel setting still comes back as an int, and it must stay between 1 and 5 for the level tables.